The profile screen's setup and draw code is full of conversions that do nothing. Literal integers are passed through Convert.ToInt32, zero is added to literal offsets, and texture widths and heights, which are already ints, are cast to int again. The same pattern shows up in the other screens. This is noise: it makes the layout numbers harder to read and review, and it hides the few conversions that really do turn float positions into ints. The cleanup should remove the redundant conversions while leaving every rectangle, hit box, clip region and drawn position exactly as it is now.

In this file the profile head picture's hit box is built from Position.X and Position.Y minus 50, with a width and height of 100. Both dimensions are wrapped in Convert.ToInt32 even though 100 is already an int literal. In Draw, the source rectangles for Title_bg, icon_follow, icon_followed and Message_Count_bg cast Width and Height to int. Those are Texture2D properties that are probably already int, and the untouched Vector2 origin arguments beside them read the same properties without a cast. The scissor setup for the achievement area assigns Game_ViewPortOuter.X and Y as 0 + Convert.ToInt32(0) and 208 + Convert.ToInt32(0). The net effect is just 0 and 208.

None of this changes behaviour. Convert.ToInt32 on an int returns it unchanged, adding zero is the identity, and an int-to-int cast has no effect. The problem is readability. The real float-to-int conversions sit right next to the redundant ones: Convert.ToInt32(Position.X) and Position.Y - 50 in the hit box, and (int)(480 * Config.widthMin) and (int)(463 * AEGame.min) for the scissor size. A reader cannot easily tell which conversions matter. The screens that change alongside this one have the same habit, such as (float) casts on Config.Scale, nested (int)(Convert.ToInt32(...)), and Convert.ToInt32(326) and Convert.ToInt32(89). So this is one sweep across files, not a single fix.

I am removing only the wrappers whose input is already an int literal, an int property, or a constant zero offset. The float-based conversions stay exactly as written. Convert.ToInt32 on a float rounds to nearest with ties to even, while an (int) cast truncates. Turning the position conversions into casts, or the reverse, could move the hit box or the scissor rectangle by a pixel. That would be a behaviour change inside a cleanup. One tempting alternative is to bring every conversion onto one style, but that is exactly the change that risks shifting pixels, so I am not doing it. In the other files, Convert.ToInt32(bg_pop_loading.Width / 8) becomes plain bg_pop_loading.Width / 8. That only works if Width is an int, in which case this is integer division and the wrapper did nothing. Its float sibling, Width / 8f times the index, keeps its Convert.ToInt32.

I need to check each removal for a hidden type. If Title_bg, icon_follow, icon_followed or Message_Count_bg turned out to be a custom wrapper whose Width is a float, dropping the cast would fail to compile. I expect them to be Texture2D, and I will confirm that where they are declared. The same question applies to SlideWidth and SlideHeight in the message screen. They are already passed without casts in the lines around them, which suggests they are int. In the gift-drawing screen, the outer (int) around System.Convert.ToInt32 can go, but the inner Convert.ToInt32 must stay, because tempVector2.X plus half the slide width is a float.

The scissor blocks rebuild Game_ViewPortOuter several times, and each one repeats the zero-offset pattern, so I have to catch every copy of X and Y. The third block sets only X before its comment about the 350-unit band. I must leave its Y computation untouched even if it looks similar, because it probably depends on scaled values and is not a plain constant.

No test exists for drawing, but the invariant is easy to state. The hit box should still equal (Position.X rounded − 50, Position.Y − 50 rounded, 100, 100). The first two scissor rectangles should keep origins (0, 208), and all should keep the same scaled sizes. The source rectangles should still cover the full texture. A unit check on HitBounds_SetByUser for a known Position, including a .5 coordinate to pin the rounding mode, would catch any accidental move from Convert to a cast. Beyond that, the build succeeding and the screens looking the same on a device are the evidence I have.